The V6.1IEXX topology test data has only one 200-240V drive, and no power rating is shared by two references. So the voltage and power filters of the reference panel cannot be exercised in any useful way. The data needs one more reference, and the panel tests need to expect it.

For V6.1IEXX the panel test currently expects the reference combo to hold All.., DRV075M3, DRV150N4 and DRV220N4. With that data, choosing 200-240V leaves a single reference, and 1.5kW matches only DRV150N4. A power filter that ignored the selected voltage would therefore pass unnoticed. I will add DRV150M3 at 1.5kW, 200-240V to the V6.1IEXX entries in the reference filter test data. Then 1.5kW is ambiguous and only the voltage can resolve it.

Other tests read the same data, so their expectations have to change with it. This existing assertion becomes All.., DRV075M3, DRV150M3, DRV150N4, DRV220N4. I place DRV150M3 right after DRV075M3, probably because the list follows the order of the data file. The new tests should pin down three things. With 200-240V selected, 1.5kW resolves to DRV150M3. A voltage that matches nothing, such as 500-690V, keeps both 1.5kW references. Choosing All.. brings back the full five-entry list.